The professional-reference step of the wizard needs a complete page. It sits between the "Wirkung" step and the size step. It should show one card per composer reference, plus an "own path" choice that uses no reference. The existing highlight and selection text should work against these cards, and the page should look like the other wizard pages. Each reference card also shows the wrong texts today. The heading above the character description shows the orchestration text, and the line that should say what to learn shows the focus text. Users are being told the wrong things about each reference.

The reference card builder adds a DeepSkyBlue semibold heading and a light-gray wrapped line. The heading reads localized.Orchestration and the line reads localized.Focus. Those two blocks are meant to show the reference's character and what the user should learn from it, so they should bind to localized.Character and localized.Learn. The visual styling of both stays as it is; only the bound fields change.

The bigger need is the page itself. Some code already depends on state a page has to supply. The highlight routine colours _professionalOwnPathCard with the selected or normal brush and border thickness. The selection label and _professionalReferenceCards are read too. Something has to create these and register the cards. I build the page in code, the same way the modern start view is built. CreateModernWizardHeader provides the back button, AddForwardButton adds the forward button in the second column, and CreateModernWizardPage wraps the body in a collapsed, scrolling grid beside StartView. I am not adding another XAML page. Keeping the page in code lets a language change tear it down and rebuild it through RefUi, as the start view does. The build is guarded by _professionalReferenceView being null, so it runs once until something clears it. CreateModernWizardPage returns null when StartView's parent is not a Panel, so the view field can stay null. ShowProfessionalReferenceView probably has to tolerate that, and I still need to check it.

The layout is a UniformGrid with four columns. Each reference list has three entries, so the own-path card fits as the fourth column on the same row. Each reference card is stored in _professionalReferenceCards keyed by reference.Composer, which is what the highlight lookup uses. The cards come from GetActionProfessionalReferences. The page is supposed to follow the chosen direction, and a direction without a list should offer only the own path. So I need to confirm that this call actually resolves the list for the current direction and does not always return the action list.

The own path is modelled as the empty selection. Its button carries an empty Tag and reuses ProfessionalReferenceButton_Click, so the existing handler stores an empty reference. The result side treats a blank _ausgewaehlteProfiReferenz as the own path, so that matches. The button text is RefUi("Eigener Weg") in upper case. The window-wide click hook that calls MarkOwnPathSelected matches on the German text, so in other languages that hook may not fire. The click handler still sets the state, but the hook needs a look. The own-path card uses the same dark background, border brush, corner radius and MinHeight of 455 as a reference card, so the highlight swap looks consistent.

For the hero strip on the cards, I want the tile to match the result theme. I lower-case and trim _ausgewaehlteMusikrichtung. "drama", "historisch", "mystery", "documentary" and "fantasy" map to their own .jpg. Anything else, including a null or empty direction, falls back to action.jpg. The tiles under Assets/Tiles need to exist with exactly these names.

A test should check the following. The card texts come from Character and Learn. The hero asset mapping holds for each of the five named directions, for mixed case, for surrounding whitespace, and for null falling back to action.jpg. After building, the cards dictionary has one entry per composer and _professionalOwnPathCard is non-null. Clicking the own-path button leaves the stored reference empty, and the highlight then marks only the own-path card. Building twice does not add a second page.